When an IP address field is typed with a leading zero, such as "010" or "025", the address comes out wrong, most likely because the text is read as octal rather than decimal. Each field should be taken as the plain decimal number the user typed.

Today BuildIPString joins the four field texts with dots and only puts in "0" when a field is empty. So "025" goes into the address string exactly as typed. Whatever parses that string later probably reads a leading zero as octal, so the value changes, or the field fails validation. The cause is the raw text going into the dotted string, so the fix belongs in BuildIPString. There I strip the leading '0' characters from each field. If nothing is left, I use "0". That one rule covers an empty box, "0" and "000" together. I prefer this to parsing each field as an int and formatting it back. Trimming keeps the method working on strings and does not add a second place that has to decide what to do with non-numeric text. Validation stays where it is now.

The other three fields need the same treatment. The doc comment should say why the zeros are dropped. The test in the BelriBex tests should set a field to "025" and check that IpField_Validating does not cancel. It would be worth also checking that AddressText reads the field as 25, and that an all-zero field still gives 0.